Syncing database presets with Firebase while "clear presets before syncing" is enabled gives the wrong result: the clear happens after the sync, so freshly synced presets are wiped. Also, if the sync throws, the page stays stuck in the syncing state and refuses any further sync until restart. The clear option should really run before syncing, and a failed sync should not block later attempts.

Inside the Task.Run, the code currently awaits SyncWithFirebaseAsync first and only then checks ClearPresetsBeforeSyncing, fetching table mappings and calling TryClearAllTableAsync. That contradicts the option's name and empties the tables just filled. I'll move the sync call below the clear block, keeping GetTableMappings ahead of TryClearAllTableAsync as it is now. LoadDatabaseSettingsAction still runs afterwards, so the page reloads the post-clear, post-sync state.

The second problem is IsSyncing. It is only reset to false in the dispatcher call at the end of the successful task. If anything throws, control goes to the catch and the flag stays true, and the early return guarding the method then blocks every later sync. Instead of restructuring into try/finally, I'll also set IsSyncing = false in the dispatcher block after the catch, where IsBusyCounter is already decremented. That block runs on both paths, so the success-path reset becomes redundant but harmless; I'll update its comment. A test should check that with clearing enabled the clear precedes the sync, and that a throwing sync leaves IsSyncing false so a second sync proceeds.